The OBB power iteration can return a zero-length axis when the covariance product is zero. This happens when all points coincide, or with collinear points when finding the second axis. The loop should always end with a usable unit vector, so degenerate inputs still give a valid box orientation.

In the power iteration, each step multiplies tempV by the covariance matrix and then calls Unitize. If the product has zero length, Unitize fails and the loop breaks. But tempV has already been overwritten with the zero product by then, so the eigenvector estimate handed on is a zero vector rather than the last good direction. The same problem exists in the second-axis loop. There tempV has its component along axes[0] removed before unitizing, and for collinear points nothing is left.

The smallest fix is to restore tempV to lastV before breaking in both loops. lastV is the previous unit vector, so the result stays normalized, and in the second loop it probably stays orthogonal to axes[0]. I prefer this to adding a special-case pre-check on the point set. Whatever comes after the loops still needs a look. Tests should cover coincident points and collinear points, and assert that the returned axes are unit length and not NaN.